Packets that this library builds on its own behalf claim the wrong origin. RemoteSetPacket says it comes from VocoSystem unit 1, and the metering request and data packets say Product2TxVUSB unit 1. Packets sent from the control application should identify it, as GUI unit 1, and do so consistently across protocols. The test-packet generators should also target device types the current product line uses, so sample traffic looks realistic.

Today the RemoteSetPacket constructor hardwires its SourceDeviceSection to DeviceTypeId(VocoSystem, 1), and the class summary repeats that claim. The metering packets hardwire Product2TxVUSB instead. So each protocol reports a different fixed origin, and none of them is the GUI that actually sends these packets. Receivers that filter or reply by source type probably see an unexpected sender. I could let callers pass the source in, but the metering data constructor already documents a fixed origin "whatever the caller is". The smallest consistent fix is to keep the source hardwired and change it to DeviceType.GUI, unit 1, here and in the metering request and data constructors. The doc comments need the same update so they don't go stale.

GenerateTestPacket here uses Vset7 as the destination, and the sibling generators use A2U and Canary. I'll switch these to WS10, VO4 and DS4 so sample packets address current hardware. A round-trip test should build a RemoteSetPacket, serialize it, read it back, and assert that the source is GUI unit 1 and the destination list matches.